The test classes each carry their own near-identical chart-building helper. Each one creates a ChartLoader, sets a few defaults, applies the key/value pairs and sizes the chart. AxisTests repeats the whole setup, including painting into a bitmap. Any change to how tests build charts has to be made in several places. The axis tests should reuse the shared setup and keep only the parameters that are specific to them.

Today the AxisTests build helper creates its own ChartLoader. It sets CHART_FILL WHITE, XSCALE_MIN 0, YSCALE_MIN 100, YSCALE_MAX 200 and a single blue line serie "A" with data 110|110|110. It then applies the caller's pairs, sizes the chart to the bitmap and paints. LinePlotterTests.build is internal static and already does the fill, the zero X minimum, sizing and painting. It has defaults of YSCALE_MIN 0 and YSCALE_MAX 40, and it applies caller pairs after those defaults. So AxisTests can pass its own Y range and serie in front of the caller's pairs, and the later settings override the earlier ones. LinePlotterTests.build is going through the same cleanup and will delegate to a shared ChartTests.build(width, height, …).

I'm concatenating arrays with LINQ instead of adding extra overloads, so AxisTests needs using System.Linq. Ordering matters. The caller's p has to come last so that tests can still override YSCALE_MIN or the serie definitions, which is what the old loop did. This probably relies on setParameter overwriting earlier values for the same key, which is worth a look. No behaviour should change, so the existing axis tests should pass unchanged and act as the check.